The shared enums have been renamed: the volume-control device option and the "no algo package" value no longer go by their old names. The data-access code that builds a product's environment list still refers to the old names, so it no longer compiles. It needs to follow the new naming without changing any behaviour. That means the same volume-control check and the same split between products with and without an algo package, covering which environments are dropped, how TSG-only features are filtered, and which extra SPD features are added for Calling and Music.

Today the environment-building code decides whether a device has a volume control with `optionsAvailable.HasFlag(DeviceOptions.VC_000) || product.IsWireless`. That result feeds the TSG-only decision for non-wireless devices without one. It also branches on the product's algo package several times. Music is skipped when `product.AlgoPackage > AlgoPackageType.NA`. In TSGOnly and MixIn, algo-package products get OnlyForTSG features stripped, or streamer-specific handling. In Calling and Music, extra SPD features are added only when `product.AlgoPackage == AlgoPackageType.NA`.

The need comes from the common enums being reworked together. Members are being renamed across the codebase: calibration data is matched on `Type` instead of `Config`, and the FormFactor values now have spelled-out names such as `RecieverInTheEar`, `BehindTheEar` and `CompletelyInTheCanal`. Some enums are also gaining new members. In this file the references to `DeviceOptions.VC_000` and `AlgoPackageType.NA` must become `DeviceOptions.VC` and `AlgoPackageType.None`, or the project won't build.

I'm doing a straight rename of each reference rather than rewriting the conditions. Casting to integers or restructuring the branches would hide what the checks mean and risk changing behaviour in a change that should be mechanical. The `>` comparisons stay as they are.

The edge cases come from relying on the underlying values. The `>` comparisons only mean "has an algo package" if `AlgoPackageType.None` is still the lowest value, as `NA` presumably was. I need to check the enum definition to confirm `None` has the same numeric value and position. Likewise, `DeviceOptions.VC` must carry the same flag bit that `VC_000` had, or `HasFlag` will quietly test a different option. `ReComCNDL_000` still appears here under its old-style name, so I should confirm whether it is also meant to be renamed. One comment still says "NA" when it means the no-algo-package value. It describes the same thing, but I may reword it to say None for consistency.

Beyond this file, every other use of these two members across the solution probably needs the same update, and I need to look for any remaining references. Tests should cover both sides of each branch, and they will have to be updated to the new names too. A wired device with and without the VC option, and a wireless device, should give the expected TSG-only outcome. A product with `AlgoPackageType.None` should keep the Music environment and get the Calling and Music extra SPD features. A product with any higher algo package should drop Music, have OnlyForTSG features filtered out in TSGOnly, and go through the MixIn streamer handling. That confirms the ordering and flag values survived the rename.